The cellular monitoring channel goes by several names across the view models (Gprs, GPRS, Cellular), even where every one means the same cellular network channel. In this server phone number view model, both the backup server group's visibility and the dual-SIM backup-number fallback test for the GPRS channel type. They should use the single unified cellular network channel type, so that channel checks agree with the rest of the project.

The view model currently decides `_backupServerGroup.IsVisible` as `isDualSim && containsGPRS`, where `containsGPRS` checks for any monitoring channel of type `ChannelType.Gprs`. In `UpdateContext` there is a dual-SIM case. When no monitoring channel is `Gprs`, the backup slot gets the primary number if an SMS channel exists, and an empty string otherwise. That copy happens only when the backup field itself validates. The sibling view models (the TCP/IP screens, the other phone-number view model and the cellular network view model) are all moving to `ChannelType.CellularNetwork`. If this file keeps `Gprs`, it drifts from them, and it probably stops compiling once the old member is gone.

I am only swapping the enum member in both checks. Visibility and the fallback stay mirror images: the group shows when a cellular channel exists, and the copy applies when none does. I am not adding a helper, to keep the change small. The local name `containsGPRS` and the GPRS wording in the comments can stay, although `CellularNetwork` is now what they refer to. A test should check that a dual-SIM device with a `CellularNetwork` channel shows the backup group and keeps the backup number. Without such a channel, the backup should receive the primary number when an SMS channel exists and be left empty otherwise.